When the dialog opens with "maintain current power" stored as on, the stored page-scan, inquiry-scan and periodic-inquiry suspend settings are lost. They get replaced by the form's default unchecked states. The saved suspend choices should survive loading, so turning the power option back off brings back what the user had set.

At present the load code sets maintainCurrentPowerCheckBox.Checked from MaintainCurrentPower before it fills in the three suspend boxes. If the stored value is true, maintainCurrentPowerCheckBox_CheckedChanged fires immediately. It copies the boxes' current states into the Suspend fields, then clears and disables the boxes. At that point the boxes still hold their designer state, which is unchecked, so SuspendPageScan, SuspendInquiryScan and SuspendPeriodicInquiries are overwritten before they are read. The following assignments then push those overwritten values back into the boxes, and the real stored settings are gone.

The fix is an ordering change. I set the three suspend boxes from their fields first, and assign maintainCurrentPowerCheckBox last, so the handler saves the real stored values before it clears the boxes. Changing the handler to skip saving during load would need a separate loading flag, and reordering avoids that. Setting the suspend boxes can still set WriteHoldModeActivity during load, as it does today. A test should load with MaintainCurrentPower true and some suspend values true. It should check that the boxes end up cleared and disabled and that the Suspend fields keep their stored values. Unchecking the power box should then probably restore those values.